In the 2D dimensions helper, a couple of factory methods put a freshly built object into a local variable and then return that variable straight away. This is noise for anyone reading the code. The methods should return the new object directly, and nothing else about their behaviour should change.

Two methods follow the same pattern. One builds a Dimension2D from the parameter's type, text, points, offset, colours, the notifier's current Zoom, the edit callback and the subscriber, then stores it in `dimension` before returning it. The other, MakeEntryForParametersAndAddLayer, adds the composite layer to _dimensionsLayer, builds a DimensionEntry from the parameters, dimensions and layer index, and holds it in `entry` before returning it. Neither local is read again or used for debugging. I want each method to return the constructor call directly. The argument order stays the same, and so does the ordering of side effects. In particular, AddChildNode still runs before the entry is built, so the index it returns is unchanged.

This is purely a readability cleanup, and no behaviour moves. Existing tests that cover dimension creation and layer indexing should still pass unchanged. No new test is needed beyond confirming that the project still compiles.